The test suite has two copies of the code that drives a PaintBox with simulated mouse presses. The paint tab example test has private reflection helpers for drags and down/click/up sequences. Another test class has its own subclass-based box with Drag and ClickAt. This duplication means a fix to the event order, such as WinForms raising MouseClick before MouseUp, has to be made twice. All tests should share one way of driving a real PaintBox's mouse handlers, so a user's drag or click is simulated the same everywhere.

Right now the paint tab example test uses reflection to invoke PaintBox's non-public OnMouseDown, OnMouseMove, OnMouseClick and OnMouseUp. Its Drag helper takes a Rectangle and goes down at the top-left, then move and up at the bottom-right. The click on the location point at 330,330 is written out inline as down, click, up. The PaintBox unit test instead subclasses PaintBox as a private Box so it can call the protected handlers directly. So there are two helpers with the same ordering but separate code, and only the subclass version has the comment on WinForms click ordering.

The subclass approach can't serve the example test. Its PaintBox comes from a real page in a real form, so it can't be swapped for a subclass. Reflection works on any PaintBox, so the shared form should be a static class of extension methods, Drag(x1, y1, x2, y2) and ClickAt(x, y), built on one reflective raise helper. That lets the unit test use a plain PaintBox too. The PaintBox unit test then creates a plain PaintBox instead of Box. System.Reflection moves to that file, and the example test drops its private Mouse and Drag helpers and its reflection import.

The example test's drag rectangle (300, 300, 60, 60) has to become the corners 300,300 to 360,360. The per-graph drag converts graph.Rectangle into Left, Top, Right, Bottom, so each drag runs down at the top-left and up at the bottom-right exactly as before. The test should still check that one LocationPoint drag followed by save shows one message and writes no JSON. It should also check that clicking inside the point and deleting it empties Graphs.